The count of in-flight file and directory operations is wrong for the asynchronous ones. When a copy, move, delete, recycle-bin delete, text write or directory creation runs asynchronously, the counter goes back down as soon as the operation starts, not when it finishes. Anything that relies on the count, such as waiting for I/O to settle or showing a busy state, therefore sees zero while work is still running. The counter should stay raised until each async operation completes or fails. Separately, the dialog-bypass setting must be switched off again when the earlier user-management routine ends, even if it fails part way through.

Each async override in this class raises AppInfo.Instance.CurrentIOOperations in a try block, returns the Task from the base call directly, and lowers the counter in finally. Because none of these methods is async, the finally block runs when the method returns. That happens as soon as the base method hands back its Task, which is generally before the I/O is done. For most of the operation the counter therefore sits back at its previous value. The doc comment above File_CopyAsync says the counter is "raised before the base call and lowered in finally, so it stays balanced". It does stay balanced, but it does not cover the lifetime of the operation, and that is what the counter is for.

The fix is to make File_CopyAsync, File_MoveAsync, File_DeleteToRecycleBinAsync, File_DeleteAsync, File_WriteAllTextAsync and both Directory_CreateDirectoryAsync overloads async, and to await the base call inside the try. The compiler then runs the finally after the awaited task completes, whether it succeeds, faults or is cancelled. I could instead attach a continuation to the returned task that decrements the counter. That keeps the methods non-async, but it splits the bookkeeping across two places and makes it easy to forget the faulted path. Using async/await keeps the existing try/finally shape the comment describes, so the comment stays accurate. The other overrides in the same region that I am leaving alone are probably the synchronous counterparts. Their finally already runs after the work, so they need no change, though I should confirm each one returns a plain value and not a Task.

There is a behavioural difference to weigh. If the base method used to throw synchronously before returning a task, the exception came straight out of the override. Now it is stored in the returned Task. Callers that await see the same exception either way. A caller that invokes the method without awaiting and relies on a synchronous throw would now miss it, so the call sites still need a look. The continuation after the await also resumes on the captured context. The decrement may then run on a different thread from the increment if there is no synchronisation context. Plain ++ and -- on a shared counter are not atomic. That was already true with concurrent callers, and it is probably acceptable here, but it is worth noting.

The second need is in the earlier method that queues and dequeues the busy state on shellContentVM for networkUser. Its finally already exists so that the dequeue still runs when an exception skips the earlier one. Fennedor.Helpers.DialogHostLocator.BypassDialogs is presumably set to true somewhere inside that try. If an exception escapes, the flag stays set and later dialogs are silently bypassed. Resetting it to false in the same finally, before the dequeue, guarantees it is cleared on every exit path. I should check whether any normal path also resets it; a duplicate reset to false is harmless.

No other code file needs to change, since the signatures still return Task<bool> or Task<DirectoryInfo>. Adding the async modifier does not change the override contract.

A test should back one of these overrides with a base operation that stays pending, for example one driven by a TaskCompletionSource. It should assert that CurrentIOOperations is raised while the task is pending and returns to its prior value only after completion. It should repeat the check with the task faulted. Another test should force an exception inside the user-management routine and assert that BypassDialogs is false and the busy entry was dequeued afterwards.